After a native sign-in completes, the app neither refreshes the signed-in user nor tells the windows that track login state. Pages like the user centre keep showing stale or signed-out content until something else triggers a refresh. Signing in should update the user data and every dependent window at once.

Today AccountManager's setup only hands the stored token (secondTokenData) to the SDK before the first request. Nothing listens for the native sign-in's answer, "login_callback_message". The token is probably stored by the time that answer arrives, but the user info is never fetched again. Windows that follow login state get no signal either. I'll register an observer on the NotificationCenter in that same setup. It calls UserInfoRefresh and then re-posts the answer as a LoginCallbaclMessage named "login_status_changed", carrying the same userInfo and isSuccess.

I re-post rather than having each window observe the native message. That gives windows one stable event whose timing AccountManager controls. Whether a window should act on a failed sign-in, where isSuccess is false, still needs a look on each window's side. I forward the flag unchanged.

UserCenterWindow also calls UserInfoRefresh when it shows while signed in. Its header redraws when that refresh ends. A test should fire "login_callback_message" and check two things: a user refresh starts, and "login_status_changed" arrives with the same userInfo and isSuccess.